The loops in the Holes collection type, in transfrom and in the method that jitters collars, toes and pivots, declare their iteration variable without a type. The compiler then treats each item as Object and resolves members late, or refuses to compile under Option Strict. I want each item typed as a Hole so member access is checked at compile time.

Both loops in this Holes class iterate over Me with an untyped For Each variable. VB infers it from the enumerator. If the enumeration exposes plain Object, which is probably the case here, then item.transform(transformation) and the member reads item.HoleID, item.Collar, item.Toe, item.Diameter, item.Surveyed and item.Pivot become late-bound calls. Under Option Strict On that fails to compile. Otherwise a typo or signature change only shows up at runtime.

The smallest fix is to declare the loop variable As Hole in both places. That gives early binding and IntelliSense without touching the collection's base type or enumerator. Changing the base type to a generic list of Hole would be a broader change and might affect other callers, so I'll leave that for now. A non-Hole element would now fail with an invalid-cast error at iteration rather than on member access, and I'll need to check that nothing adds such elements. I should also look for other untyped loops over Holes elsewhere in the project.

A test should confirm that transfrom returns a Holes with the same count of transformed holes, and that the jitter method keeps HoleID, Name, Diameter and Surveyed unchanged.